On a device running at 100 frames a second, dragging to steer the hook after a cast in the shop level is sometimes ignored. Whether it works depends on which frame the press lands in. The hook should follow the drag on any frame, whatever the frame rate.

The round tests run at the default Engine.FrameTime of 0.02, and at that step the hook follows a drag. At a 0.01 step the press can land on a frame where the hook code never sees it. The likely cause is that the press is read in a callback that does not run every frame, or its state is cleared before the hook reads it. I still need to look at how Rope reads input. The fix should make a press count no matter which frame it arrives in. It should not be tied to the 0.02 step, because that would only move the problem to another frame rate.

The test casts, then sets FrameTime to 0.01. It waits 1.01 seconds so the press lands on a frame that is not on a 0.02 boundary. Then it presses, moves 100 pixels, and releases. It checks that Rope.Instence.m_tra.localPosition.x ends at 250 to three places. The frame time is reset to 0.02 in a finally block, so the other tests keep their timing even if this one fails.